In the media-linking check, the local variable that holds the formatted source text is named `sPhoto`, which suggests a photo. That misleads anyone reading or maintaining the warning code. It should be renamed to say what it really holds, with no change in behaviour.

When the current media item's ID is already in `list`, the code formats `source` with `formatter` and stores the result in `sPhoto`. It then builds the `GlobalStrings.HasAlreadyBeenLinkedTo` warning from `mediaItem` and that string. It shows a message box unless `MediaSupressWarnings` is set, and clears `bLinkAllowed`. The string is the source's text, not anything about a photo, so the name is wrong. That is probably left over from a copy of similar photo-linking code. I'll rename it to `sSource` so it matches what `source.ToString(formatter)` returns.

This is a rename of one local variable in one place. Its only other use is as an argument to `string.Format`, and that call has to change with it. The format string, the order of arguments, the warning suppression and the blocking of the link all stay the same. No test is needed beyond checking that the project still builds. If there is an existing test of the duplicate-link warning text, it should still pass unchanged.